The query view commands cannot set the comparison of a data cell condition or of an exception threshold. A caller who sends an operator with one value, or a range operator with a low and a high bound, has no way to get that applied to the condition or threshold. The comparison should be readable from the command's parameters in both forms. Plain numbers and text formatted with the application's number format should both work. Bad or incomplete input should be reported as a failure and change nothing. Values should be taken as the user sees them, including under sign reversal.

Today the OperationParser holds only the application's number formatter. Its two subclasses, DataCellConditionOperationParser and ThresholdOperationParser, have nothing but constructors. So nothing in the command layer turns a parameter tree into an operator plus values on an IQvDataCellCondition or IQvThreshold. On the command-building side, buildDataCellConditionElement writes the data cell, but there is no helper that writes an operation in a form a reader could pick up again. The setters I need on the model side, setValue and setIntervall on the condition and threshold implementations, are being added next to this. They take visible values and map them to base values under sign reversal.

The format I settle on is this. The element carries a child named by the operation parameter. Its children include one parameter named after the NumberOperator. For a one-value operator that parameter holds the value. For an operator with getNumberOfParameters() equal to 2 it holds a child list with LOW_VALUE and HIGH_VALUE. I add buildComaprisonOperation in the command class to produce exactly that node, so writer and reader agree.

In OperationParser I put a single processComparisonOperation that does the walking and parsing. It hands the result to setInterval or setValue hooks, which each subclass overrides to cast the target and apply it. I could have written two separate parsers with the casts inline. But the tree walk, the range check and the number parsing are identical for both, and the class hierarchy already exists to split exactly this. The overrides need matching virtual members on OperationParser, so I must check those are declared there. In each override I call setOperator before the value setter, and that order matters. The data cell condition's setIntervall decides whether to swap bounds by looking at getBaseOperator() being BETWEEN. If the operator were set afterwards, a switch to BETWEEN under sign reversal would store the bounds the wrong way round.

Edge cases come next. A missing child list or a missing operation parameter returns false. Children whose names are not a known operator are skipped, and the first known one wins. A range operator without children returns false. toDouble takes a stored double directly when hasDoubleValue() is true, and otherwise parses the text with the application's formatter. A missing bound raises ParseException, which I catch and turn into false. Both bounds are converted before setInterval is called, so a failure leaves the target untouched rather than half-updated. Whether the number formatter's parseDouble actually throws ParseException on bad text still needs a look, or a malformed value might escape as a different exception.

For thresholds, the model-side setValue skips the sign mapping when the exception is evaluated after calculations. setIntervall swaps and negates only when there is a unique sign data cell context with reversal. The parser does not need to know any of that; it passes visible values through. The callers that dispatch the actual commands probably also need wiring to call processComparisonOperation with the right parameter name. I'll check those once the parsers work.

A test should pin down a round trip: build an operation with buildComaprisonOperation for EQUAL-style and BETWEEN-style operators, parse it back, and compare operator and values on a condition and a threshold. It should cover a text value parsed through the number format. It should check that a missing HIGH_VALUE or an unknown operator name returns false and leaves operator and values unchanged. It should also cover BETWEEN on a data cell with sign reversal, where the visible low and high read back as entered.